The score panel has two problems when the initial score load fails. If a global view is already showing the spinner, the failure message appears, but it then shows again on the next global fill. Clearing scores before any view has built the rows breaks because the rows don't exist yet. Both paths need to behave correctly.

Right now SetInitialFailure sets _initialFailure and clears _coroutine. If loadingSpinner is active in the hierarchy, it calls FailedScoresGlobal straight away. The flag stays true, though, so the next FillScoresGlobal consumes it and shows the failure a second time even though the user has already seen it. The flag is meant to be one-shot. When the failure is shown immediately, I'll clear the flag in that same branch, and update the comment to describe both outcomes.

ClearScores loops over _scoreRows, but only SetHighScores calls ConstructRows, which builds the rows lazily. If ClearScores runs first, _scoreRows is null and the loop fails. I could guard against null, but that would silently skip the reset, so instead ClearScores will call ConstructRows itself. This relies on ConstructRows being idempotent, which the lazy "first use" comment suggests. I still want to confirm that ConstructRows doesn't rebuild rows on a second call. Tests should cover two things: failing while the spinner is visible shows the failure exactly once across a later FillScoresGlobal, and calling ClearScores on a fresh instance doesn't throw.